The epoch wrapper handed to QualityCheckCLR.QCProcessEpoch is useless from managed code. It never allocates its native block, so the pointer stays null and there is no way to clear an epoch or put observations into it. Callers need to build an epoch of up to 64 observations, slot by slot, and reuse the wrapper across epochs. The wrapper should own its block and free it on Dispose.

Right now obs_t_clr only frees m_obs in FreeNative. Nothing ever allocates it, so m_obs is null and Dispose does nothing. The quality-check engine reads a 14344-byte block through this pointer, and the caller has no way to fill it. I'll allocate the block in the constructor with Module1.@new(14344) and set nmax to GNSSStruct.obs_t.MAXOBS, so the existing FreeNative releases the same size. initobs resets n to zero so one wrapper can be reused for each epoch. setobsd copies an obsd_t_clr's native record into data[i]. The obsd wrapper is also gaining sat, tsec and the L/P/D/SNR setters, so callers can build each record first.

For edge cases, a null obsd or an index outside 0..MAXOBS-1 is ignored. Writing past the block would corrupt memory. n only grows to i+1, so filling slots out of order still counts the epoch correctly, and overwriting a lower slot does not shrink it. A test should check that n is 0 after initobs, that n becomes 3 after setting slot 2, that out-of-range and null calls leave n and the data unchanged, and that the record is copied by value.